The spawn command for characters is hard to read. It copies `_spawnState` into a local variable before each state-machine lookup and stores conditions in throwaway `flag` and `flag2` booleans before branching on them or returning them. This noise hides the actual flow: which state gets initialised, updated and advanced, and when the arena check or the animation and VFX guards fire. I'd like the command tidied so the state-machine calls and the conditions read directly. Behaviour must stay exactly the same: state order, gravity, walk, land-animation timing and VFX enqueueing.

Right now `Start` copies `this._spawnState` into a local `spawnState` and uses it to index `_stateMachine` for the first `Init`. `Update` repeats the pattern. It applies gravity, then re-reads the field into the local before calling the state's `Update`, again before `IsComplete`, and again after incrementing `_spawnState` to call `Init` on the next state. Elsewhere, conditions go into `flag` or `flag2` and are used once right after. That happens in the arena-violation check, in the animation-name and VFX-list guards in `PlayAnimationAndEffects`, in the walk delegate's null-and-incomplete check, and in the land state's `IsComplete`, which assigns its expression to `flag` and then returns it.

None of these locals adds meaning, because each one is set right before its single use. I plan to index `_stateMachine` directly with `this._spawnState`, put the conditions straight into the `if` statements, and return the land-completion expression directly. The existing comments stay as they are, since they explain the enum-order sequencing, the zero-vector facing and the duration scaling.

The one thing I have to get right is ordering in `Update`. The state's `Update` delegate could itself change `_spawnState`, and the original code re-reads the field after that call and again after the increment. Reading `this._spawnState` at each use keeps exactly those semantics. Caching it once at the top would change behaviour, so that is not an option. The increment stays before the `Init` lookup, so `Init` still runs on the newly entered state. I also need a brief check that `_spawnState++` on the enum cannot step past `Stop`. The comment says `Stop`'s `IsComplete` is always false, and nothing here alters that.

The boolean expressions move across verbatim. In the land check, `||` still short-circuits, so `_landAnimation.DurationSeconds` is never read when `_landAnimation` is null. `vfxList != null && vfxList.Count > 0` keeps its null guard first, and the walk check still tests `_walkCommand` for null before reading `IsComplete`. The gravity scalar expression and the lambda for `RunAnimationSpeed` are untouched.

Nothing outside this file needs to change, because no signatures or members move. Only locals disappear.

A test should pin down behaviour across the refactor. It should step a spawned character through every state and confirm the same sequence of `Init` calls and the same completion times. It should cover the case with no land animation, where the state completes immediately, and a run-speed-scaled land duration. It should also check that a walk command is created only on an arena violation and that VFX are enqueued only for a non-empty list.